The TestMonitorClient code has verbose, hard-to-read constructs. Delegates are wrapped in explicit constructors like Action<GenericMessage> and ThreadStart. Extension methods are called through their static class name. Some expressions carry redundant casts or parentheses, and there is a stray using directive. Tidy these into idiomatic C# across the project without changing behaviour, so the code reads cleanly and stops drawing analyzer noise.

In the file uploader, the callback registered with messageService.RegisterCallback for FileCompleteRoutedMessage is built as an explicit new Action<GenericMessage>(...). That construction is the only thing that uses the trailing using System directive. The send response is converted by calling FileIngestionFileIngestionMessagesMessageExtensions.ToFileSendResponse(messageResponse) as a static method. The packet loop's else branch also wraps new FilePacketRoutedMessage(...) in an extra pair of parentheses. All of this compiles, but it obscures intent.

I plan to pass the lambda directly and let the compiler infer the delegate type from RegisterCallback's parameter. Since the lambda reads message.HasError, that parameter is probably typed as Action<GenericMessage>. I still need to check whether overloads could make inference ambiguous. With the explicit Action gone, nothing else in the file seems to need System, so the using can go, but I'll confirm that with a build. ToFileSendResponse becomes a normal extension-method call on messageResponse, and the redundant parentheses are dropped.

The same cleanup applies elsewhere: new Thread(new ThreadStart(...)) becomes new Thread(...) for the dialog and report threads, and the (string)null cast in the ParentId ternary is unnecessary because parentId.ToString() supplies the type. Nothing here should change runtime behaviour. The existing tests for uploading and completion signalling, including the hasError capture, should keep passing, and a clean build is the main check.